Command buttons configured for a business object cannot run. When a sheet launches a "cmd_" button, the command record cannot yet report which shortcut to open, and it cannot turn its argument text into parameters. Both currently throw "not implemented". A configured command such as "velvatix.bo.LA.NA?id=[EmplCode]" should open that shortcut. Its arguments should come from the command text, and any values the user supplies should take precedence over them.

Among CMDInfo's stubs, Log included, are two that matter here. MyCommand and ParseAndMergeParams both accept a ParamArray of Object and throw NotImplementedException. Any caller that tries to run a configured command therefore fails. CmdText stores a shortcut, an optional "?", and then key=value pairs joined by "&". I want MyCommand to return the text before the first "?", or the whole text if there is no "?", trimmed. ParseAndMergeParams should split everything after the "?" into a dictionary, then lay the caller's dictionary on top so the user's P0..P10 values override the defaults. The loose ParamArray signatures give callers no contract, so I'm switching to typed ones: MyCommand returns a String, and ParseAndMergeParams takes and returns Dictionary(Of String, String). Any existing callers will probably need a look.

I'll use SplitToParaDic from the helper extensions instead of writing a second parser. Keys should be case-insensitive, so "id" and "ID" merge into one entry. CmdText is an Object, so Convert.ToString handles a Nothing value. A null pParams should leave only the parsed arguments. Filling "[EmplCode]" from the selected row probably happens in the sheet and not here. The UCSheet test pins this down: it selects row E2, launches "cmd_Account", and expects the ShortCut "velvatix.bo.LA.NA" with id set to "E2".